In the project properties dialog, editing the project's name or description, or adding, renaming or removing special steps and description items, leaves the project flagged as saved. Only adding a style marks it unsaved. The result is that the "Save project?" prompt before New or Open never appears after these edits, and the user can silently lose them. Every real change made through this dialog should mark the project unsaved. Closing the dialog without changing anything should leave the saved state as it was.

Right now OnClosing always commits the General tab. It writes the trimmed name when the name box is not blank, and it always overwrites the description with the trimmed box text. It never touches Saved, and its doc comment says so. The list handlers behave the same way. addStepBN, changeStepBN, the remove handler for special steps, and the three description item counterparts all change the project's collections or item names without clearing Saved. The comments even say "no unsaved flag set". Only the style-adding code sets project.Saved = false, and its comment describes that as the exception. The main form's Open handler asks "Save project?" only when project.Saved is false, so these edits escape the prompt.

The simplest fix for OnClosing would be to clear Saved every time it runs. But OnClosing runs on every close, whatever the dialog result. That would mark a project dirty after the user only opened and dismissed the dialog. Instead I compare before assigning. The name is written only if the trimmed text is non-blank and differs from project.ItemName. The description is written only if the trimmed text differs from project.Description. Each assignment also clears Saved. A description that was never set may be null, while the trimmed box text is a string, so in that case the comparison reports a change. I'll check whether Description can be null on a fresh project. If it can, opening the dialog once on such a project marks it unsaved. That errs toward prompting, which is acceptable.

For the list handlers I set Saved = false right after the mutation, inside the same guards. The early returns already catch blank input and a negative selected index. The change handlers already skip when no item is selected, so no stray dirtying happens there. Changing a step or item to the same text still marks the project unsaved. I can live with that, because it is an explicit user action. I also update the comments: the OnClosing summary, the special-step and description-item notes, and the style comment, which now reads "like" instead of "unlike".

I should probably check whether setting Saved on UseCaseProject raises anything the tree view or title bar listens to. I also want to confirm that Save and Load set it back to true, since the new load code does assign saved on loaded items.

Tests should cover these cases. Closing the dialog untouched keeps Saved true. Changing only the description, or only the name, makes it false. A whitespace-only name keeps the old name and does not by itself dirty the project. Each add, change and remove handler for both lists clears Saved. The remove handlers do nothing when nothing is selected.